On the buddy username search screen, if the user starts creating a game and then leaves via back or a transition, the late reply from the game server is still acted on. Stale replies to an abandoned search should be ignored, so the left screen does not react.

Today CreateGame sets IsSearching to true and passes a callback to GamesManager.CreateGame. That callback always runs its handling, first clearing IsSearching and then dealing with the error or the new game. NavigateBack and OnWillTransitionOut set IsSearching to false, and NavigateBack also pops the view stack. Neither cancels the pending call, so a reply that arrives after the user has left still changes state on a screen that is gone. The callback has no way of telling whether its search is still current.

I'll keep an integer generation counter. CreateGame increments it and captures the new value. The callback returns early unless the captured value still equals the field. NavigateBack and OnWillTransitionOut also increment it, which invalidates anything in flight. A counter handles repeated searches as well as leaving, so a boolean flag would not be enough. The check compares with exact inequality. Tests should cover two cases: a reply after NavigateBack does nothing, and a reply to an earlier CreateGame is dropped once a newer one has started.